The match test plays one full match and then asserts that the wicket keeper had to take a ball (the keeper-miss log line) somewhere in the two innings. That only happens when a ball is let go and misses the stumps, so a single match sometimes never produces it and the test fails for reasons unrelated to the code under test. It should give such a ball a few more chances to turn up by playing further matches when needed, while keeping the existing checks on the first match.

Today the test drives the player through set-up, the first innings (until SECOND_INNING_ENTRY_STATE is entered), the second innings (until the in-game state is ScoreState), and the ceremony. It then asserts both "run out at the|caught by|catch dropped|boundary" and "OnWicketKeeperMissTheBall" against firstInnings + secondInnings. The fielding outcomes are common, but the keeper only takes the ball when the batsman leaves it and it misses the stumps. One match can end without that happening, so the assertion fails at random.

My plan is to collect the played log into one string and, while the keeper-miss text is missing, play more matches, up to match 4 counting the first. Each extra match starts from where the ceremony leaves the game. Through the opponent/location page's OnNextButtonClicked and the toss page's OnBattingSelected, with some frames in between, it then plays until TEAMSELECTION_STATE has been entered once more than before that match began. That last point is the problem. Entered is a HashSet<string>, so once TEAMSELECTION_STATE has been entered it can't show a second entry, and Contains is always true after the first. I'll change it to a List<string>, count the entries of that state before each match, and wait for the count to grow. Existing uses of Entered.Contains still work on a list, and Add calls elsewhere keep working as long as none uses the bool that HashSet's Add returns, since List's Add returns nothing. I should check the file for anything that relied on the set ignoring duplicates.

The fielding and keeper assertions then read the combined log. The innings-specific checks stay on firstInnings and secondInnings, so they still pin down the first match. The cap of four matches keeps a run from going on for ever. If no match ever lets a ball go, the test still fails, and it fails on the keeper assertion, which is what it is meant to check.